In the E-postsøk (search document) Innstillinger dialog, the Interval box does not appear where the settings code puts it. When the dialog opens, the box is moved off its label and can end up overlapping or hiding the "send og motta" checkbox. The box should stay beside its label and above that checkbox, and the checkbox should stay visible, so users can read and edit the interval.

Right now DynamicDialog's Load handler always calls DynamicDialog_Resize. That was put there because Mono raises no Resize when the form is shown, so the panels had to be laid out again for buttons added before showing. Running the layout on every Load also recalculates the upper panel's height when the dialog was already given a proper size. Controls the caller placed at fixed positions in the upper panel then move. In the mail settings dialog, the Interval box leaves its label and reaches down over the SendReceive checkbox.

I want the relayout only in the two cases it is for. The first is when the dialog was given no size, which I detect as bottomPanel.Height not matching the form's Height minus the 20 and 18 margins. The second is when rows added to the lower panel reach into the upper one, meaning upperPanel.Bottom is greater than lowerPanel.Top. In every other case the upper panel keeps the height its size gave it. I keep the Load hook instead of dropping it, because the Mono case and lower-panel growth still need it. Making Resize preserve positions would touch every dialog.

The test opens SettingsClicked from a SearchDocumentController. A WinForms timer finds the visible DynamicDialog, reads the Interval box's Top and checks that its Bottom is at or above SendReceive's Top, then closes the dialog. It should pin the box at top 50 with no overlap.